When a dish tile is unloaded and then loaded again, for example when it is moved or re-hosted in the visual tree, it no longer shows its case, count, name or remark. LoadCase fails silently, so the tile stays empty. A reloaded tile should refill normally.

The unload handler sets DishesUnits and the named-element fields to null, among them dishesGuqing and gdCaseRadio. The comment there says that afterwards LoadCase fails and a reloaded tile is not refilled. After that, any LoadCase call throws inside its try and the catch swallows the error. UserControl_Loaded currently does nothing, so when the same control instance is loaded again those fields stay null and the tile is never refilled. I could stop nulling them on unload. But that handler probably drops them on purpose, to release references. So on Loaded I re-resolve each field through FindName, using a small generic helper that assigns only when the field is null.

The helper casts with as T. A missing or mistyped name therefore leaves the field null, as it is today, instead of throwing. I restore dishesGuqing, gdCaseRadio, tb_disCount, tb_disName and bdRemark. The unload comment needs updating so it says calls fail only until the next load. DishesUnits is not a named element, so it is not restored here. Whoever calls LoadCase after a reload probably still has to supply it again; that needs a look. A test should unload, then reload, then call LoadCase and check that the name and count text are filled.